When saving 様式第八, a record whose 公費摘要区分 is blank (null) makes the save fail with an exception instead of completing. A blank allowance type should be accepted and treated as neither type 3 nor type 5, so the save finishes normally.

Right now, after the progress bar reaches 66 and Table2 has at least one row, the code compares Table2(0)("公費摘要区分") directly against 3 and 5. If the field holds DBNull, late-bound comparison of DBNull with an integer throws, so the comment even admits "A null type throws on comparison." Type 3 or 5 runs the UPDATE setting 枚中 = 2 and 枚目 = 1 for the 整理番号 taken from txt整理番号; any other type takes the else path.

I'll convert the value with Val(... .ToString) before comparing, the same pattern the sibling modules are adopting for 入所実日数. DBNull.ToString gives "", and Val("") is 0, so a blank falls into the "neither" branch rather than throwing. I could check IsDBNull explicitly, but Val also copes with stray text. A test should cover null, 3, 5 and another value such as 1, and confirm which pages the record gets.